Updating the queries assigned to an agent runs as several separate database steps. First '*' (all agents) rows are expanded into per-agent rows. Then the agent's old rows are deleted, the new ones are inserted, and queries that every agent has are collapsed back to '*'. If any step fails partway, the earlier steps stay applied. That can leave global assignments expanded, or an agent with its old queries deleted and no new ones. The update should be all-or-nothing: on failure, assignments stay exactly as they were before the call.

Right now the update method creates a SqlConnection, and each Dapper ExecuteAsync call runs on its own: the fixGlobalAssignment expansion, the deletePreviousQueries DELETE, one INSERT per query in the loop, and the fixAssignAll collapse. Nothing ties them together. So an exception in, say, the third insert is wrapped and rethrown, but the expansion and the delete have already committed. The catch-block comment admits this. Callers then see a failed update whose state is neither old nor new. The '*' rows may already be split into per-agent rows, and the agent may have lost queries.

The fix is to open the connection explicitly with OpenAsync and start a transaction with BeginTransaction. Every ExecuteAsync then gets that transaction. The two calls without parameters use the named transaction argument; the others pass it positionally after the parameter object. Commit happens only after fixAssignAll. If anything throws, the `using var transaction` disposes without a commit, and SQL Server rolls the work back. An explicit Rollback in the catch is therefore not needed. I'm not choosing TransactionScope. An explicit transaction on the one connection is simpler and more direct, and it avoids any question of distributed transactions with async calls. The catch still wraps the exception in the same message, and I'll rewrite its comment to say failures roll back. The open has to come before BeginTransaction, because BeginTransaction throws on a closed connection. Every command must carry the transaction, or SqlClient rejects it on a connection with a pending transaction.

A test should make a later step fail, such as an insert with an invalid query id, on data that has a '*' assignment. Afterwards the '*' row and the agent's previous rows should be unchanged. A success case should still collapse fully assigned queries back to '*'.